The fighting-game code keeps its own private copy of basic math: a 3D vector, a 3x3 matrix, easing and clamping helpers. The basketball side of the project has an equivalent set. Two parallel copies drift apart, and a fix in one never reaches the other. The fighter should use the shared math layer for vectors, matrices, easing and clamping, along with the shared pose solver's current calling convention. The camera follow, stage containment, mesh building, pose decomposition and hurt-box fitting must behave exactly as they do today.

Today the fight camera eases its follow distance and follow X with `FatalFightUtil.Approach`, using `FollowRate` and `dt`. It decays the pan and zoom offsets the same way, with `Settle` applied on top. It bounds everything with `FatalFightUtil.Clamp`: the final stage clamp with `BodyOvershoot`, `WantedDistance` between `MinDistance` and `MaxDistance`, the containment target, and the stage-end clamp in the view-centre helper. `Eye` and `Target` build `FatalFightVec3` values, and `Target` is the eye plus a unit step along +z pitched down by `PitchDown`. Further down, key poses without authored hurt boxes go through `solver.Solve(keyPoses[i], body)` and then `solver.FitHurtBoxes(fit)`.

All of these helpers have shared equivalents. Easing stays in a general utility class. Clamp lives in a separate simulation-math class, so I can't rename the prefix everywhere. Each `Approach` goes to the util class and each `Clamp` goes to the sim-math class. The shared solver takes extra arguments on `Solve` and `FitHurtBoxes`. I pass `0f, 0f, 1` and `0`. Before I settle on those, I need to look at the solver and confirm what the parameters mean. They have to reproduce the old two-argument and one-argument behaviour, or the fitted boxes move.

I could keep thin `FatalFight*` wrappers that forward to the shared code, or put a `using` alias in each file, as the pose file already does with `FV` and `FM`. Wrappers would keep the duplicate surface alive, and that is what I want gone. Aliases are fine where a file already uses them: there I change the alias targets, the static import and the qualified `Clamp` calls. Everywhere else I call the shared names directly so the dependency is obvious. `FatalFightShapes`, `FatalFightMesh` and `FatalFightPalette` are fight-specific, so they keep their names. Their vector parameters and return types have to move to the shared vector type, though, and that probably includes `RingPoint`, `AddQuad`, `AddTriFacing` and `Box`.

The main semantic risk is any difference in the shared helpers. `Clamp` must take value, low, high in that order. The camera already guards the crossed-bounds case itself: it centres when `lo > hi` and uses the allowed-span midpoint when `seen > max`, so the shared clamp's behaviour with inverted bounds shouldn't matter there. I'll still confirm it doesn't throw. The pose code clamps into ±1 before `Asin`, and the IK steps are held to ±20 degrees and the elbow to 0 to 150. Those results must be bit-for-bit the same. `Approach` must approach the target at the same rate per `dt` without overshooting, or the one-easing-step containment logic (`rightBy - Settle(Approach(...))`) changes feel. The shared vector needs `+` and float component constructors, because `Eye + new Vec3(...)` relies on them.

Every other file that touches the old types has to move at the same time, because the old types go away and anything left behind won't compile. That includes the head and robe mesh builders with their band loops and cap fans, the hand box, and pose decomposition and IK. I'll search the whole project for the `FatalFightVec3`, `FatalFightMat3` and `FatalFightUtil` names so nothing is missed.

Tests should pin the camera: step the follow over a fixed sequence of fighter positions and `dt` values, and check `X` and `Distance` match recorded values. That covers containment on each wall, the stage-wider-than-picture case, and `Containing` both on and off. `Target - Eye` should be a unit vector with the expected pitch. For hurt boxes, the fitted box counts and extents per key should be unchanged, and keys with authored boxes should stay untouched on repeat calls. Decompose should still return zero roll near ±90 degrees of pitch.